On split tanks, the agitator tag does not stay where the user drags it. When the tag is moved, its new offset is computed from the tank's centre. When the tank is then redrawn, moved or resized, that offset is applied from the top-left location instead, so the tag jumps away. The agitator tag should behave like the equipment tag and stay put relative to the tank.

There is a second problem. Copying a split tank makes the copy share its motor power value with the original, so editing one changes the other. Each copy should have its own motor power.

The agitator tag offset, pAgTagControlPointOffset, is measured one way and applied another. The handler that runs when the agitator tag is dragged stores the offset as Ag minus BoundingRectangle.Center. OnSizePositionChanged rebuilds pAgTagControlPointLocation by adding that offset to Location. The equipment tag, a few lines earlier in the same method, uses a centre-based draw point plus pTagControlPointOffset. For the agitator tag, the mismatch moves it by the distance between Location and the centre, which is probably half the size. That is the jump users see. The comments, including the one on the field, even say the two places use different reference points.

I could fix the drag handler to measure from Location, or fix OnSizePositionChanged to add to the centre. I'll anchor on the centre, to match the equipment tag. Then both tags keep their place relative to the middle of the tank when it is resized, not just when it is moved. The field doc comment and the two inline comments change to match. Any saved or default agitator offsets that assumed Location need a look, because their tags will now shift once. I should check wherever pAgTagControlPointOffset is first set or loaded.

In the copy method, motorPower is copied by reference, while HeatLoss just below it is cloned. I'll clone motorPower the same way, cast to PowerAndUnit. This assumes motorPower is never null at that point; that is worth checking. Tests should drag the agitator tag, then move and resize the tank, and check that the tag keeps the same offset from the centre. A second test should edit the copy's motor power and check that the original is unchanged.